The FTP control connection and the directory-listing code no longer build. They still call the reply object, the endpoint parser, the path helpers and the listing parser by names and signatures that do not match those types today. The classes involved also need to be declarable across more than one source file. I want these callers brought into line with the current helper APIs, with no change in behaviour. Replies must still be read, copied and reset as before, endpoints must still be checked, and listing lines must parse as they do now.

FtpControlConnection reads replies through a small state machine driven by step. Step 0 is idle, 1 means a first line has been read, and 2 means it is waiting for the closing line of a multi-line reply. At each point it works on lastResponse through CopyTo, Clear, ParseAndCopy and ParseText, and it gets the remote endpoint from FileSystemPath.ParseEndPoint. Those names no longer match the reply and helper types, which have probably been reshaped elsewhere in the project. The class also needs to be partial so that other members can live in another file. FtpFileInfo is in the same position: it calls a parser class by an old name and uses a path helper under an older name.

I could add the old names back as thin aliases. I would rather point the callers at the current names: Copy, Reset, Parse, SetRawResponse, Ftp.ParseEndPoint and FileSystemPath.IsDirectorySeparator. Two names for one operation tend to drift apart, and this code path is small enough to update directly. The real risk is meaning, not spelling. I still need to check that Copy returns an independent snapshot as CopyTo did, because GetLastResponse and every return from the read loop hand that snapshot to callers while lastResponse keeps being reused. I also need to check that Reset clears everything Clear did, and that Parse and SetRawResponse treat the start-offset argument the same way.

The edge cases sit on the offsets. When a server sends no code for the PASV reply, the raw line is stored with an offset of -1 and the code is forced to 227. For a multi-line reply, parsing starts at pos + 2 so that it skips the CRLF before the final code. A line whose fourth character is a space ends the reply, and a hyphen starts a multi-line one. ParseEndPoint has to keep validating host and port even when AlwaysResolveServerName is off. In the listing parser, Parse now takes FtpListingType plus parseCurrentDir to match what FtpFileInfo.Parse passes. On the MLSD branch it forwards parseCurrentDir instead of reading a flag from ftp, so I need to confirm that the two agree for existing callers.

Tests should cover a single-line reply, a multi-line reply that closes with the matching code and a space, and a code-less PASV reply that comes back as 227. They should also check that a response returned earlier is unaffected by a later read, that Clear returns step to 0, and that MLSD and guessed-format listing lines still produce the same FtpFileInfo names.